The class that draws sheet objects (shapes, charts, comments) is named GoToStatement. The name has nothing to do with what the class does, so the rendering code is hard to read and easy to misread. It is used in header/footer drawing, page cell drawing, merged ranges and image/SVG export. It should get a name that says it renders sheet objects. The rename must not change any behaviour.

The object renderer takes xls, canvas, the font cache, the zoom factor, the hide-objects setting, the overflow and fit-to-page flags, a position provider, a clip rectangle and the column cache. It is built in several places. In this file it is built for header/footer shapes (he, followed by MoveOffsetTo) and for each page area (toStatement, drawn in two passes). Elsewhere it is built in the merged-range drawer, used for the static ReadJavaScript call, taken as a parameter by Separator1 and VerifyState, and built twice in the export paths that call WriteEndObject. I'm renaming the class to TSheetObjectRenderer, which matches the T-prefixed names around it. A wrapper or alias would leave the misleading name in place, so a straight rename is better.

Every reference has to move together: the class declaration, its constructor, the static call, the parameter types and each construction site, including the target-typed new() one. Anything left over breaks the build. Other files probably still refer to the old name and need a search. Argument order and the two-pass calls stay the same, so output should not change. The existing rendering and export tests should pass unchanged, and that is the check that the rename changes no behaviour.